The manage-staff screen has to keep working now that the user search and work-shift assignment deletion calls take an extra argument. Staff search and removing a shift assignment should behave exactly as they do today, so the screen keeps building and users see no difference.

Today the view model calls UserFacade.Instance.SearchUsers with the search string and SearchStateModel.Empty(BatchCount). When a model is deleted it calls WorkShiftFacade.Instance.DeleteWorkShiftAssignment with only model.Id. Both facade methods are gaining a further parameter. The new command-service facades take a Func<Exception, bool> error handler defaulting to null, so SearchUsers probably gains a similar callback. The meaning of the new boolean on the delete call still needs a look. Elsewhere GetAssignmentAreasBySite is also being called with an added false.

I pass null and false explicitly at these two call sites. I expect those values to keep the current behaviour: no custom error handling on the search, and no new option on the delete. I still need to confirm that against the facade signatures. I avoid leaning on defaults so each caller states its choice.

The ContinueWhenAll merge of users and device addresses, and the Dispatcher continuation after the delete, stay as they are. A test should check that the search still combines both result sets. It should also check that a deletion still reaches its continuation on the dispatcher.